When a test calls ToRace with started set to false and the race scene never builds, the harness loops forever and the test run hangs. It should stop waiting after a bounded number of frames so the failure surfaces and the run finishes, and the doc comment should say so.

Today, when started is false, ToRace steps Engine.RunFrame in an unbounded while loop until Live<Rank_Manager>() returns something. If the level fails to load, or a step in the menu-to-garage sequence goes wrong, Rank_Manager never appears and the whole test process spins with no output. The started path only runs five frames and returns, so it can't hang. I want the unstarted path to behave the same way.

I'll make it a counted loop that still exits as soon as Rank_Manager is live but gives up after 600 frames. I'm not throwing from here. Returning lets the caller's own checks fail, since they probably look up Rank_Manager or other race objects next. The doc comment should mention the 600-frame limit. A test should check that a normal level still stops before scripts start, and that a level that never builds a race returns instead of hanging.